Platforms kept in the recent hardware file lose their MAC address: it is neither written nor read back. For Wake-on-LAN to reach a registered platform after a restart, the MAC address must survive the save and load round trip, and older files must still load.

The reader builds a register info from the XML element's attributes: IPAddress, PortAddress, SerialNumber, Active and ConnectionType. The writer emits the same set, leaving SerialNumber out when it is null. MACAddress is new on the register info interface and on PlatformRegisterInfo, where it defaults to an empty string. The new Wake-on-LAN sender only sends to platforms whose MACAddress is not empty, so any platform that comes from the saved file would never be woken.

I read MACAddress with the same cast pattern as the other attributes and fall back to string.Empty, so older files without the attribute match the property's default. When writing, I skip the attribute if the value is null or empty, so the files don't fill up with empty attributes. I am not validating the format here; CreateMagicPacket already rejects bad values. AliasName, BoardName and DSNumber probably need the same handling, which is worth checking. A test should cover three cases: a MAC address survives a round trip, an empty one writes no attribute, and an element without the attribute loads as empty.